The custom-scan constructor of ScanOptions has a misspelled parameter, `scanCitical`. It shows up in IntelliSense and in named-argument calls, which looks sloppy in a public API. Rename it to `scanCritical` so callers and readers see the intended word.

Today the ScanOptions overload that takes ports, paths, a flag, login and password names its flag `scanCitical`. That one value sets ScanProcesses, ScanDrivers and ScanAutoruns together, and the kind is always ScanKind.Custom through the chained constructor. The behavior is right and only the name is wrong. But parameter names are part of the C# surface: any caller using a named argument `scanCitical:` binds to it, and the doc comments and tooling show it too.

I rename it to `scanCritical` and update the three assignments, changing no logic. Callers passing the argument by position are unaffected. Any call site using the old name as a named argument will stop compiling, so I still need to search the project for `scanCitical:`. While tidying this area I also drop a redundant cast to IAptScanOperationContextInternal on a variable already of that type. A test should confirm that passing true or false sets all three scan flags to that value.